The route data grid in the SMTP administration controls asks ConfigureRouteTextResource for its column header captions using bare integer IDs: 14 for the state column, 6 for the route name, 7 for the address. The cell template that prints the "all network interfaces" label for 0.0.0.0 does the same with 9. Nobody reading these calls can tell which caption they fetch, and a renumbered resource would quietly show the wrong text. Each lookup should say which caption it wants by name. What users see should stay exactly the same.

Right now the grid builds its columns in order. For each one it checks _columnStates[index++] against ColumnState.Hidden, and for every visible column it sets a header from ConfigureRouteTextResource.GetText(_languageID, n) with a literal n. The state TemplateColumn uses 14. The Name SortableColumn uses 6 twice: once as the constructor argument and again when HeaderText is set after DefaultSortColumn. The address column uses 7. Nothing is broken at runtime. The problem is that the numbers only make sense to someone who opens the resource table, and the duplicated 6 in the Name column could drift apart if only one of the two is edited.

I plan to refer to these captions through named members on ConfigureRouteTextResource itself: TextIDState, TextIDName, TextIDAddress, and TextIDAllNetworkInterfaces for the label in the address template. Keeping the names on the class that owns the text keeps ID and meaning side by side. I considered wrapping each caption in its own accessor method, but that would change how GetText is called in every spot and add more surface than this needs. The member values must equal the old literals exactly, or the headers will change. That means 14, 6, 7 and 9 need to be checked against the resource class when the members are defined. Both Name references should use the same member so they stay in step.

The column order, the hidden-column handling, the alignments, the widths and the templates all stay as they are. Other places in the project may still call GetText with bare numbers for this resource, so I should search for them. A test should render the grid for one language and confirm the state, name and address headers match the texts for IDs 14, 6 and 7. It should also confirm that a route bound to 0.0.0.0 still shows the caption for ID 9 followed by " : " and the port.